A mocked (taunted) unit keeps getting its state reset to the mock state even while it is casting a skill or already mocked. Skills used during a mock get interrupted. The mock should only force a state change when the unit is in neither the mock state nor a skill.

In DoMockingAttack the guard negates two type checks and joins them with OR: the unit is not XmdsInstanceUnitStateMock, or it is not StateSkill. A state cannot be both at once, so at least one negation is always true. The whole condition is therefore always true. Every call runs changeState(mMockTarget) and queues a PlayerFocuseTargetEvent. That interrupts a skill in progress and re-enters the mock state even when the unit is already in it. The doc comment says skills inside mocking must not be interrupted, so the intent is "neither mock nor skill". That means AND of the negations, per De Morgan.

I'm keeping the structure and just switching the operator, and I'm tightening the comment wording to "neither…nor" so it can't be misread again. The focus event now also fires only on a real transition, which is probably what was intended.

A test should cover three cases. A unit in StateSkill stays in its skill. A unit already in the mock state is not re-entered and no duplicate focus event goes out. A unit in any other state switches to mock.